The product's core types and namespaces are being renamed from the Torlafen prefix to the Alfa prefix. Examples are the presentation object class, the core library with its translator, and the runtime environment and icon types. Once those declarations move, the legacy HTML POTool in PrideRen.LegacyHTML will no longer build. It still takes a TorlafenPresentationObject and calls TorlafenCore.Tr.Translate for every toolbar tooltip and for the collapse/expand labels. This control needs to compile against the renamed types. Its rendered toolbar must stay exactly the same: the same buttons, tooltips, icons and paging codes.

Today the legacy POTool control holds a private field of type TorlafenPresentationObject. Its constructor takes an owner ContentProvider, that presentation object and the main div id, and stores the object in that field. Every piece of user-visible text goes through the static translator at TorlafenCore.Tr.Translate. That covers the "Collapse" and "Expand" values passed to the SetServerVars script, and the title attributes on the toolbar items: first, previous, next and last page, fit to window, original size, zoom out, zoom in, legend, print and export.

The problem is that the types these calls depend on are being renamed. The presentation object becomes AlfaPresentationObject, a partial class in PrideRen that still implements IPresentationObject and IDisposable. The core namespace becomes AlfaCore. Once those declarations move, every Torlafen-qualified reference in this file fails to resolve. The file qualifies its translator calls fully instead of going through a using directive, so each call site has to be updated on its own. A single using line will not do it.

I'll keep this a pure rename: the field type, the constructor parameter type, and the namespace qualifier on each Translate call. I could add a using alias or a thin wrapper type named after the old class to shrink the edit. That would leave two names for one concept inside the codebase, and it works against the point of the rename. The newer POTool in TelbeVo is being converted the same way, by straight substitution, and keeping the two implementations in step makes later comparison easier. I also won't touch the logic. That includes the pdir attribute codes (-2 isn't visible in this file's hunks, but -1, 1 and -3 are), the disabled handling, the icon file names and the onclick handlers. Mixing behaviour changes into a rename would make both harder to review.

The main thing to watch is that translation keys stay byte-for-byte identical, including their spacing and capitalisation. The translator probably looks strings up by key, so any drift would quietly fall back to untranslated text. The Export title line has trailing whitespace, and that doesn't matter. The Legend button still depends on presObj.Legend being null or not IsEmpty. That check now runs against the renamed type, so I should confirm that AlfaPresentationObject still exposes Legend with the same members. The same goes for anything else this control reads from presObj, such as the export flags.

Other files have to move together with this one or the build breaks. The TelbeVo POTool and the ExportFormatForm already switch to AlfaPresentationObject and to AlfaRunTimeEnv and AlfaIconType. The partial presentation object file changes its usings and references to things like AlfaClass and AlfaDataWorkbench. I still need to search the whole solution for leftover Torlafen identifiers, especially callers that construct this legacy POTool, since they must now pass the renamed type. Comments and strings may mention the old prefix too; those won't break the build, but they're worth a look.

For verification, the main check is that the solution compiles with no remaining references to the old types. Beyond that, a rendering test for the legacy POTool would be useful. It would build the control with a presentation object that has paging, zoom, legend, print and export enabled, then compare the generated markup against a snapshot. That would pin down that every title comes from the same translation key, that the pdir values and disabled states are unchanged, and that the script variables carry the collapse and expand labels and icons as before.